The grid control used across the business forms has moved out of the old Agile.WinForm.GarveVik namespace and now lives under GarveVik.WinFormCtl, including its shared enums such as GridTextBoxStyle and ColumnHeaderWidthAdjustStyle. The designer code for the evaluate-organisation form in Business.MoveService still refers to the old fully qualified names, so it no longer matches the relocated library and will not build or load in the designer against it. Please update this form to point at the grid's new home, keeping its layout and behaviour exactly as it is today.

The designer file for FrmEvaluateOrga creates gridEvaluateOrga and declares its field using the fully qualified Agile.WinForm.GarveVik.Windows.Forms.Grid. It also sets NodeFieldTextBoxStyle to GridTextBoxStyle.SingleLine and WidthAdjustStyle to ColumnHeaderWidthAdjustStyle.Manual, both qualified with that same old namespace. Those are the only places in this file that reference the grid library, and none of them goes through a using directive, so a new using line would not be enough on its own.

The cleanest fix is to rewrite each fully qualified name to the GarveVik.WinFormCtl.Windows.Forms prefix. That is the form the WinForms designer writes itself, so the file stays regenerable and easy to diff. The same rename is going through the sibling forms: FrmSysUser, FrmBaniOrgaPerson, FrmBaniOrga and the form that hosts gridBaniOrgaPoints. Several of them also switch their using directives to GarveVik.WinFormCtl.Shared and GarveVik.WinFormCtl.Windows.Forms. One of them still keeps using Agile.WinForm.GarveVik.Common, so that part of the old namespace probably still exists and should not be blanket-replaced. I will only touch the Windows.Forms types here. Every property value stays as it is, including the SingleLine and Manual enum members and the 622 by 406 size. I am assuming the new namespace keeps those member names, and that still needs a check.

Other things to look at: the project reference must point at the assembly that provides GarveVik.WinFormCtl. Any code-behind for this form that uses Grid types through an old using directive will need the same update, and that is worth a search. There is nothing to unit test in designer code. The real checks are that the solution compiles, that the form opens in the designer without errors, and that at runtime the grid shows single-line node text boxes and keeps manual column widths as before.